When a channel is given a frequency that is not one of the preset frequencies, that frequency is not written to the radio. Reading back is wrong too: for a non-preset frequency the channel's value is garbled, its transmit frequency is not filled in, and the channels after it come out shifted. Free-entry receive frequencies should survive a write and read-back. The channel should show the typed value, its transmit frequency should match, and later channels should read back unchanged. Frequencies the radio's format cannot hold apart from a preset number may still be left out.

The writer only emits bytes for a channel on a preset frequency, three bytes each, ending with px_band. A channel with any other non-empty RxFrequence contributes nothing to TotalDataBuf, so the typed value never reaches the radio. On the read side, ReadRadioData_SetCps already has an else branch for a frequency outside the presets. It builds vChannelFreq from Freq_Value plus FreqByte1..3 as a little-endian Hz value. But it never takes those three bytes from DataBuf, so it uses whatever they held before and leaves index short. Every following channel is then decoded from the wrong offset.

I want the writer to produce exactly what that reader branch expects rather than invent a new marker. That means freq_string_to_uint32 of RxFrequence, sent as four bytes with the low byte first. The reader apparently separates this from a preset by the first byte being above 32. So a frequency whose low byte falls at or below MaxFreqLength cannot be told apart, and it has to be skipped, as an empty channel already is. In the reader I fetch FreqByte1..3 from DataBuf with index advancing. I also copy RxFrequence and iRxFreq into TxFrequence and iTxFreq, since nothing else sets the transmit side for a free frequency. The comment on total length needs updating: each free-entry channel costs one byte more than a preset one. Whether the worst case still fits the 128 bytes sent is worth checking.

A round-trip test should type a non-preset value such as 455.5 into one row and write, then read back. It should check that the row shows 455.5000 and that the next row keeps its preset value, which proves the offset is right. It should also check that both the Rx and Tx values collected for that channel are 455.5000.